The test files each carry their own copy of the "save the invoice to a temp file, then load it back" steps. The CSV tests save with Save_XMLDoc, while the others use SaveXML with an explicit standard. The duplication makes the suite harder to read and keep consistent. Every test should save and load invoices the same way, with the standard stated plainly, and the tests should read more tersely.

In the CSV tests, the Xml helper writes the invoice to a temp file with Save_XMLDoc and returns the text, which the test compares for the original and the CSV-imported invoice. Core, lines and references tests each build their own temp paths and call SaveXML, and core copies a standard variable for the ref argument. LinesTests already has a SaveAndLoad helper that the references test could share. I want one pair of helpers in CoreTests: Save, which returns the temp path after asserting that SaveXML succeeded, and SaveAndLoad, which fills a new XML from that file. Core is the natural home because saving and loading is what it tests.

For CSV, Xml becomes a one-liner over CoreTests.Save using Version2. The comparison stays valid because both sides go through the same helper, but it now goes through SaveXML instead of Save_XMLDoc. The assertion that has to keep holding is that the XML from the original and from the CSV-imported invoice is identical. While I'm in the file I also shorten new XML() to new(). The lines and references tests no longer loop over standards and now pin one standard each, so their coverage narrows. That should be a deliberate choice.